The test that corrupts a packet during replication import writes the corrupted file every time the package is inflated. It never checks that the corruption happened only once. The test should corrupt just the first inflation and confirm there was exactly one inflation before the package ends up marked as failed.

Right now the test hooks InflatingPackage and writes a 16-byte MFREPacket0.ebin into e.PackagePath on every call. FileCorruptionDetected calls replication.Cancel(). The test then expects ProcessPackages to throw and expects a Failed_ marker under importRoot/pkg. Because the corruption happens on every inflation, the test can't tell a single detect-and-cancel from a path that inflates again and hits the same corruption. Any retry or re-inflation would go unnoticed.

I'm adding a counter in the handler and writing the bad packet only while the count is zero. After the throw I assert that inflations equals 1. That pins down that cancelling on corruption stops processing before any second inflation. The rest stays as it is: the ThrowsAny check and the Failed_ marker check. Other changes in this batch only move comments inside CommonRoutines below the non-Windows early returns, so nothing here depends on them.